On the fifth night, after going to bed, the player is awake and in control for a few seconds before the false awakening. If he presses use on the bed again during that moment, a second sleep starts and runs alongside the first one: "You lie down in your clothes." appears twice and the two sleeps interfere with each other. Lying down in that window should do nothing. Separately, if the bed is switched off partway through a sleep, the night keeps running at its sleeping speed. It should go back to its normal pace however the sleep ends.

Right now the check at the top of `Use()` refuses only while `Asleep` is set or `FirstPersonController.InputBlocked` is true. The `Sleep()` coroutine, though, runs past the first waking. Once the sleep wait is over it can hand control back and clear the asleep state, and only later does it black the screen, slip the `MirrorCloth`s, show "Was that waking up?" and note the false awakening. In that gap neither guard holds, so another `StartCoroutine(Sleep())` goes through. What the guard really needs to ask is whether a sleep coroutine is still running, not whether he currently looks asleep.

I'll keep the `Coroutine` handle that `StartCoroutine` returns in a field and refuse in `Use()` while it is non-null. I'll clear it at the end of `Sleep()`, and also in `OnDisable`, because disabling the component stops the coroutine without running its tail. A plain bool would work just as well. The handle reads clearly and could later be used with `StopCoroutine`. I still need to check whether `Sleep()` has any early exits, such as a `yield break`, that would skip the final clear and leave the bed permanently refused.

The time scale has the same disable problem. The previous `Night.TimeScale` lives in a local variable, so if the component is disabled mid-wait, that value is lost and the night stays at `TimeScaleAsleep`. I'll move it into a nullable field that is set when sleep begins and cleared as soon as the normal path restores it. `OnDisable` can then restore it only when it is still pending, which avoids overwriting the speed after a normal wake. `Night` might already be gone during teardown, so that restore needs a null check. While I'm in this file, I'll pass `FindObjectsSortMode.None` explicitly to `FindObjectsByType<MirrorCloth>`, to match how the other callers in the project are being updated.

The fifth-night test should do the following. Go to bed and press use. Wait until `BedInteractable.Asleep` is false, then press use again during the awake window. After "Was that waking up?" appears, "You lie down in your clothes." should have been seen exactly once. A second later the bed should not be asleep, which proves no stray second sleep is running. The existing checks that every mirror cloth is uncovered and the clock is halted still apply.